Code that uses the bare name LookupKindBase is fragile, and probably ambiguous, wherever more than one type with that name is in scope. We want every such signature and field to point clearly at Lanlavik.Windows.Lookups.LookupKindBase, so preference lookups keep building and resolving to the intended type.

The analytic preference builder's override of ObtenirLookupKindDepuisTypeDonnee declares its return type as a bare LookupKindBase. It relies on a using directive to resolve it. The likely cause is another LookupKindBase becoming visible through the usings, so the name can bind to the wrong type or become ambiguous. The override's return type must still match the interface declaration in Lanlavik.Compta.ComptaGenerale.Preferences. I could rename or drop a using, but the other type may be needed in these files. Fully qualifying the name as Lanlavik.Windows.Lookups.LookupKindBase is local, explicit and changes no behaviour.

The interface method, every override (editions, écritures, révisions, transferts poste-serveur) and their local result variables need the same qualification. So do the DynamicCell field and property, the filter views' LookupKind properties and ViewValueProperty generics, GetLookupKind in the analytic UI controls, and the TraceHelper registration. The switch bodies stay as they are. The real test is a clean build. Beyond that, a check that the analytic builder still returns the expected lookup kind for each typeDonnee would be worth adding.